The main menu code has misspelled identifiers. One example is the button callback in the main menu view controller, currently named ButtonPressedCalback. Misspellings like this make the code harder to search and read. They should be corrected without changing any menu behaviour.

In Show, MainMenuViewController assigns ButtonPressedCalback to mainMenuView.ButtonPressed. That method is a private callback, and it switches on mainMenuView.ButtonPressedIndex. The misspelled name does no harm at runtime, but anyone grepping for "Callback" or "CallBack" misses it. I am renaming it to ButtonPressedCallBack so it matches the CallBack spelling the project already uses, such as DialogButtonPressCallBackDelegate. The method is private and is only referenced by the delegate assignment in Show, so both places change together. Nothing outside this class should depend on the name, though a quick search to confirm that is worth doing.

The same cleanup applies in MainMenuManager. startTranstionTime, aspectration and QuickPlayUnvailableCallBack each get corrected names. There, the ternary that returns true:false from a plain comparison reduces to the comparison itself. A test should pin down that each menu button still routes exactly as before and that the view wiring still compiles.